When one of the OID settings is missing or empty in the configuration, checking a signature card against the evaluation or production environment fails with an exception instead of returning an answer. A missing key should behave like a list with no entries. In that case the relevant group simply does not match, and the check returns false. Callers should not have to guard against this crash, and a partly configured environment should not break card detection.

The CertificatOID constructor only builds each list when its setting is non-empty, so _oidExtension and the evaluation and production principal and certification lists stay null when a key is absent. The comment there already admits it: the two check methods fail when they enumerate a null list. Both methods loop over EvalOIDPrincipal/ProdOIDPrincipal, the matching certification list, and OIDExtension with foreach. A foreach over null throws a NullReferenceException before any comparison against that list is made.

I could make the constructor always create empty lists. But the comment records null as the deliberate state for a missing key, and I'm not sure whether the public properties or other callers tell "missing" apart from "empty". Doing that would need a look across the project. The smaller fix is local to the two check methods: coalesce each list to a fresh empty List<string> at the point of enumeration. That changes nothing for configured lists and gives the documented "treat as empty" behaviour. I'll update the constructor comment to say so.

On edge cases, a null list leaves its flag false, and because all three groups must match, the method returns false. OIDExtension is shared by both environments, so a missing extension key makes both checks false, which is correct. A test should build CertificatOID with each argument null or empty in turn and assert that neither check throws and both return false. A second case should use fully populated settings and confirm that a card matching all three groups still returns true.